EnvioDTEController's status updates do not stick. Stored records keep the DTE under a "DocumentDB" root next to their dates. The lookups by RUT emisor, TipoDTE and Folio still query the DTE at the document's top level, so they find nothing. Even when a record is found, the new state is set only on the in-memory model and never written back. Dates stored as epoch seconds also fail to convert back. An updated state must persist without touching the record's id or dates. The Cosmos endpoint and key should also come from app settings rather than being fixed in code.

Right now the lookup that finds a record by RUTEmisor, TipoDTE and Folio filters on c.DTE.Documento.Encabezado.... But records are stored with everything under a DocumentDB root, so the DTE is really at c.DocumentDB.DTE. Both query sites in EnvioDTEController use the old path, so they need the DocumentDB prefix. In that getDTE, the JSON is wrapped in a "TalsaTo" XML root and the whole inner XML is handed back. That hands the caller the DocumentDB wrapper as well as the document's other top-level fields. I want to select TalsaTo/DocumentDB instead, so the caller gets the DTE first and then the dates. I'll update the comment to say so.

setEnvioDTE_Estado finds the document, converts it with DTETools.ConvertToDTE and sets the status fields on dte_aux, then returns. Nothing is saved. I could build a whole new document from the converted model and replace the record with it, but that would risk losing the id and the dates that sit beside the DTE. I'd rather re-read the stored document through its selfLink as a JObject. Then I serialize dte_aux back to XML with DTETools.ConvertToString, turn that element into JSON and swap only the DocumentDB.DTE subtree. After that I call ReplaceDocumentAsync. Serializing the XmlElement gives an object keyed by "DTE", so I take that inner value. I'll ignore nulls so that empty members don't clutter the stored record. When the document isn't found, dte_aux is null and nothing should happen, same as today. The summary comment needs to mention the save.

The projection-based getDTE returns a single DocumentDB property, and today that goes straight into DeserializeXmlNode. fixJSONtoDocumentDB stored the Fecha fields as epoch seconds, and as integers they come back as numbers that ConvertToDocumentDB can't read as xs:dateTime. Before building the XML I'll walk the inner DocumentDB object. Any property whose name starts with "Fecha" and whose value is an integer becomes new DateTime(1970,1,1).AddSeconds(value) formatted with "s". Values already stored as text are left alone, so older records keep working. I should check that the epoch base matches how fixJSONtoDocumentDB wrote the dates, probably in UTC. The "s" format carries no offset, so a mismatch would shift the times.

ConvertToDTE's warning argument is becoming an out parameter, so every call site here switches from ref to out. The same goes for the calls in DTEController, and DTETools itself needs the matching signature. The existing `string warn = ""` initializers can stay, since they do no harm.

The endpoint URL and authorization key are fixed strings today. I'll read them from ConfigurationManager.AppSettings, using keys prefixed with the class name, such as EnvioDTEController.EndpointUrl. Where no setting is present, the current values stay as the fallback. DTEController and DocumentDBController get the same treatment with their own prefixes, so each can be set separately. That means a reference to System.Configuration has to be in place for this project, which still needs a look.

A test should store a record shaped like the real ones, with an id, a DocumentDB root, a DTE and a couple of Fecha fields. It should run a state update and read the document back. It should confirm the status fields landed under DocumentDB.DTE and that the id and dates are unchanged. It should confirm the lookup by RUT, type and folio now finds the record, and that a missing folio leaves the store untouched. Separately, the dates read through the projection path should come back as "s"-formatted text whether they were stored as epoch integers or already as strings.